Several tests decide what the UI should say by calling Translator.GetText on the same key the product code uses, and then compare the on-screen text with that result. This makes the assertion circular. If a key maps to the wrong string, is missing, or comes back as a "MISSINGNO" placeholder, the test still passes, because both sides go through the same lookup. The tests should check the exact English text the player sees, such as "Second Lieutenant\nWaldo" on a gravestone or "You are dismissed from the squadron." on the Zenravia page. That way a wrong or broken translation is caught.

Right now these tests build their expected values from the translation layer. Examples are Translator.GetText("#DogfightVictoryWithLosses") for the level conclusion, Translator.GetText("#SecLuit") + "\nWaldo" for the funeral gravestone, "#GetAce" and "#GetDissmiss" for the Zenravia story text, "#Reprimanded" for a flight-log status, "#Capt" for the top-ten list and "#News03" for the newspaper. The code under test probably calls the same function with the same keys. Each assertion therefore only proves that the component routes a key into a text field. It does not prove that the player reads anything sensible.

The weakness is clear from StartupTests. It shows that an unknown key returns "MISSINGNO - #NoSuchKey" instead of failing. If the English table lost "#SecLuit", the gravestone would read "MISSINGNO - #SecLuit\nWaldo" and the test would happily expect exactly that. A typo in the data file or a swapped value would slip through the same way.

I could keep the lookups and add a second check that the lookup does not start with "MISSINGO"-style text. That catches only missing keys, though, not wrong ones, and it keeps the expected value out of sight. Writing the literal English string makes each test read as a statement of behaviour. The expected strings in these tests come from the English table the test harness loads: "A victory, but we lost friends.", "Second Lieutenant Waldo", "A victory, and all came home.", "You are an ace.", "Reprimanded", "You are dismissed from the squadron.", "Second Lieutenant W0", "Captain Gone" and "Newspaper 3". The cost is that a deliberate wording change in the table now means editing tests. I accept that, because a wording change is a visible change and should be confirmed.

I need to watch the composed strings. The funeral stone joins rank and name with a newline, while the memorial list, the casualties list and the top-ten list use a single space. The literals have to keep those separators exactly. Otherwise I would be asserting a format the components never produce.

The same circular pattern appears in sibling test files, and I want them consistent. In the input tests, the binding label becomes "360 LS Up". In the startup tests, the "#TutJoin" check now pins the actual sentence, "Tap Join to join the squadron.", instead of comparing it with "#TutJoinMob". That comparison would still pass if both keys broke in the same way. In the Issue8 dogfight tests, the failure, tutorial, tutorial-victory and perma-jam overlay messages become literals. The unconfirmed-victory message used to be accepted from any of eleven "#DogUnconVic" variants; it is now asserted as the single sentence "An unconfirmed victory.". That is only valid if the harness setup makes the text deterministic, which I should confirm. The other Translator tests that check date formatting and the missing-key fallback stay as they are, since those test the translator itself.

So each test should pin the full visible text the component writes into its text field, separators included. I will not touch the other assertions in these tests, such as kills, missions, texture scale and menu navigation. After the rewrite, a corrupted or missing translation entry for any of these keys should make the relevant test fail, not pass silently.